The comments around the measurement queries say that only measurements under "approved" contracts are counted, but the queries actually filter on the Active contract status. Readers take the comment at its word, and a mix-up between approved and active contracts has already misled this code. The comments should name the status the filter really uses.

Both the line path and the measurement-header path add the same condition on the contract. It is a QueryParam on ContractStatusId equal to ContractStatusEnum.Active, alongside the BillingTypeEnum.Measurement condition on the measurement line. The comment on the line path says "approved contracts." The header path's comment refers back to "approved-contract filters as the line paths." Anyone reading that could believe a second status is involved, or "correct" the enum to match the prose. Related code elsewhere seems to have gone wrong on exactly this approved-versus-active point, so the wording matters here.

I am changing the words, not the condition. Active is the status the rest of these queries are built around, and a behaviour change would need its own case and tests. The fix is to say "active" in both comments. The header comment's remark that order status is not restricted there stays true and stays as it is. I should also search the rest of this file for other "approved" wording attached to the same filter. Since the queries run exactly as before, no new test is needed.